Reading the Hardware_LED value currently throws when the LED function list has no selected item, for example before the list is populated or after a value that isn't in its items was assigned. The getter should return a sensible value instead of crashing the settings UI.

The Hardware_LED getter adds up the setting parts and casts Hard_Led_Function.SelectedValue straight to int. When SelectedValue is null, which happens when nothing is selected, that unboxing throws. The setter splits an incoming int into its parts and assigns tmpValue to Hard_Led_Function.SelectedValue. If the list does not hold that value yet, probably because it is bound later or lacks the entry, the selection stays empty, and the next read of the property fails.

I'd rather not fall back to a fixed default like 0, because that would quietly lose the function bits the device last sent. So the setter will remember tmpValue in a private field, and the getter will use that field whenever SelectedValue is null. Before any set the field is 0. A test should set Hardware_LED while the list is empty or missing the value, read it back, and get the same function component without an exception.